The PostgreSQL password-masking pattern is written out twice: once where the chosen options are summarised for logging, and again in the log report's registry dump. If one copy is changed and the other is not, the two places could mask passwords in connection strings differently. Both should always hide the password by the same single rule.

Right now the summary method builds a new Regex, "Password=((\"[^\"]*\")+|('[^']*')+|[^;]*)", each time it masks a string. It uses it only when the provider is PostgreSQL and the string is not blank, and replaces the match with "Password=*****". LogReport's constructor builds a character-for-character copy of that pattern for its Postgre field. Nothing links the two copies, so a fix to quoting in one would quietly leave the other behind. I'll keep a single static readonly Regex on the model and have LogReport use it. That also avoids building the pattern again on every masking call. I'll make it internal and not public, since it only needs to reach code in the same assembly. The comment that explains quoted versus unquoted values moves onto the field, and the call site keeps only the example.

The other regex in LogReport, "Password=(.+);Connection", is a different rule and stays as it is. Regex instances are thread-safe for Replace, so sharing one is fine. Tests should pin down three cases: a plain value followed by another key, a quoted value that contains ';', and a doubled-quote value. Each should come out as "Password=*****" from both callers.